Two problems show up when the same device is used across logins. First, a teacher logs out and a parent logs in on that device, and the Agenda tab still behaves as the teacher's. Second, the device record saved on the server after login does not carry this login's Azure installation. As a result, push notifications can't be tied to the right device and user. Both the agenda role and the device record should reflect the user who is logged in now.

When a tab is selected, the menu handler sets agenda.TipoRegistro from Settings.PermissoesAgenda, but only while !aba.AlreadyBind holds. The agenda viewmodel is probably reused across logins, so once the teacher's session has bound it, the parent never gets the role reassigned and stays Professor. The role is cheap to compute and comes straight from the current permissions. So I'll drop the AlreadyBind guard and set it on every selection rather than try to reset the binding flag on logout.

The device routine posts or puts DispositivoUsuario first and calls IDalbeRioPush.AzureRegister only at the very end. The registration is asynchronous and is what writes Settings.ControleInterno.InstallationId. That means the record is built before this login's installation exists. I'll move AzureRegister to the start and then poll until the id appears, up to 50 times with a 200 ms delay. If it never appears, the record is still saved rather than the flow blocking forever. Tests should check that the server record's CodInstalacaoAzure matches InstallationId and is non-empty. They should also check that a teacher-then-parent login on one device yields TypeItem.Responsavel.